The code is full of casts that do nothing, such as objects cast to object, bools to bool, and numeric literals to decimal. They clutter the code and hide the casts that do matter. I want them gone everywhere, with no change in behaviour.

In the shape-properties branch, Drawtools_cb_borderstyle.SelectedItem is set from a conditional. When t.Trans_Border is true and t.Border_Size_Ellips is above 0, it takes t.BorderStyle. Otherwise it takes "None". The (object) cast on t.BorderStyle was probably there to give both branches a common type. Since SelectedItem is typed as object, I don't think the cast is needed. I still have to confirm that BorderStyle's type lets the conditional compile without it, and that the boxed value passed to SelectedItem is the same as before.

The same cleanup goes across the other files: (Control) on Selected_Control, (bool) on MyControl_visible, (object) on list adds, Name.ToString(), (double) on Convert.ToDouble, (decimal) on integer literals, and the MethodInvoker cast for ThreadSafe. The risk is a cast that really changes overload resolution or conversion. For each one I need to check that the compiler lands on the same member. A test should check that the border-style combo still shows the stored style, and "None" when Trans_Border is false or the width is 0.